The main window no longer builds against its companion partial file. The map-size prompt there now takes a flag saying whether it was opened from the welcome screen, and it returns a width/height pair. The calls in the main window still pass the old "allow cancel" argument. The layer list and visibility toggles also need their item templates and a horizontal panel set up. Otherwise the layer panel probably shows plain items.

The welcome-open path and OnNewMap both call AskMapSizeAsync with an allowCancel argument. The other partial file now declares AskMapSizeAsync(bool welcome), returning (int width, int height)?. The argument name no longer matches, so both calls must pass welcome instead: true from the welcome path, false from OnNewMap. Both callers already read size.Value.width and size.Value.height, so the renamed tuple elements fit as they are.

The comment in OnNewMap claims cancelling is disallowed there. Under the new parameter, cancel or closing the dialog returns null, and the existing null check ends the action, so I'm rewriting the comment to say that. The welcome path's cancel handling and _openRequestedFromWelcome logic stay as they are.

Separately, the constructor should set LayerList.ItemTemplate to NameItemTemplate, LayerToggles.ItemTemplate to VisibilityToggleTemplate, and LayerToggles.ItemsPanel to HorizontalItemsPanel, right after InitializeComponent so the controls exist. I still need to check where those template members are defined and confirm they are ready before the constructor runs. A test should confirm that cancelling New Map leaves the document untouched. It should also confirm the welcome-cancel path still falls through to opening a file.